When a clan mate finishes its own building upgrade with jewels, its help request stays in the player's list of clan help requests. It should disappear as soon as the clan's push arrives, without the client polling the server for timer help requests.

The test already checks that the player's own construction and help request go away. It then waits until TimerStore.Instance.userHelpRequests is empty. What it does not cover is the other direction. A mate who speeds up its own construction through game/city/speedup_building_construction/ leaves a stale entry in TimerStore.Instance.groupHelpRequests on the player's side. The likely cause is that the client does not react to the clan push for that event. At best it would pick up the change on a later get_timer_help_requests call. I want the push handler to drop the matching group request directly. The other option is to trigger a refetch of help requests when the push comes in, but that costs an extra round trip, and the server already says which request is finished.

Other files need changes too: the push handling for this event, and probably the place where group requests are stored. The test should pin down two things. After the mate's call, groupHelpRequests reaches zero within the wait used by RunUntil. And, after ClearServerLog, the server log holds no game/timer/get_timer_help_requests/ entry, which shows no poll was made.